The cart positions list shows product, quantity and total price for each entry, but not the cost center an entry is booked to. Users need to see each entry's cost center name there. Separately, the timestamps in the status list use a 12-hour clock with no AM/PM, so morning and evening times look the same.

When the cart entries are listed, each ListViewItem gets subitems for the product name, quantity and total price, and nothing for the cost center. I want one more subitem holding the cost center's display name. The entry only carries a CostCenter reference by Number, so I look the name up in this.CostCenters by that number. Any of these can fail: the dictionary may not be loaded yet, the entry may have no cost center, or the number may not be in the dictionary. In each of those cases I add an empty string. That keeps the column count the same for every row rather than leaving some rows short. The listViewCartPositions column headers probably need a matching new column, and I still need to check that.

While I'm in this file, AddMessage formats the time with "hh". That is a 12-hour clock, and the format has no AM/PM marker, so I switch it to "HH".

The tests should check that an entry with cost center KS500 shows "Versand" in subitem 5 and that an entry with no cost center shows an empty string there.